The extra user attributes and report properties that BIMReview exports end up with odd keys. When a review attribute definition has no key yet, the key is made from "EUA" plus the whole (name, data type) pair as text, not from the attribute's name. There is also no way yet to read a Tekla object's extra user attributes and report properties as values for export, typed to match the review definitions. Keys should be "EUA" plus the name, and the export should be able to get each object's values, typed to each definition's data type and keyed by definition.

Each Get*UserAttributeDefinition and Get*AttributeDefinition helper looks up a review definition by the attribute's display name, userAttribute.Value.Item1, and creates it if missing. If the definition has no Key, it sets one from "EUA" + userAttribute.Value. That Value is the whole Tuple<string, string>, so string concatenation calls Tuple.ToString and the key holds the name and the type tag in parentheses. The comment in the first helper already says so. I'll switch all four places to Item1 and drop that comment. Keys are only set when null, so any definition that already has a key keeps it. I also tidy the two `Object value` locals to `object`, with no change in behaviour.

The larger need is a single call the export can use per Tekla object to collect its extra attributes. The dictionaries mUserAttributeDefinitions and mReportPropertyDefinitions map a Tekla key to a (display name, type tag) tuple. I'll add GetExportAttributeValues, which walks both and returns values keyed by the definition's Key. The dictionary is keyed by Key, not by Tekla name, because the export writes against review definitions. Two Tekla keys with the same display name land on one definition, and the later one wins. I'll state that in the doc comment rather than treat it as an error.

For each entry I choose the definition helper by the tag: "Date", "Integer", "Double", or anything else as text, with the user-property or report-property variant depending on which list it came from. Date and Integer are both read as int through GetUserProperty or GetReportProperty. Double is read as double and the rest as string. When the read fails I leave the entry out rather than storing a default, because a zero or empty string would look like real data in the review.

The value must not be stored as read. GetAttributeDefinitionByName can return an existing definition whose DataType differs from the tag, for example one typed as DateTime, Boolean, or one of the AC.Shared.Utility unit types. So I convert by definition.DataType, not by tag, in a static ConvertAttributeValue. DateTime is taken as whole seconds added to UnixEpochTIme. Boolean is true when the number is not zero. Length, Area, Volume and Mass are cast from a double, which assumes millimetres and kilograms as the model gives them. Everything else goes through Convert.ChangeType. I make it internal static so it can be tested without a model, and use the invariant culture so a text value like "1.5" does not depend on the machine's locale.

Edge cases: a string report property that does not parse for a numeric DataType makes Convert.ChangeType throw. I still need to check how the caller handles that. The report-property helpers may build keys differently from the user-attribute ones, and I should confirm they do not make the same Tuple mistake. The export code elsewhere needs to call the new method and write the values. That code is being built alongside, so I still need to check that it uses the returned keys as they are.

A test should check that a fresh definition gets the key "EUA" plus the display name and nothing else. For ConvertAttributeValue it should check that an int of seconds becomes the right DateTime after UnixEpochTIme. It should check that 0 and a non-zero value map to false and true for Boolean, and that a double becomes a Length with the same magnitude. It should check that "1.5" converts to double the same way under a comma-decimal culture, and that a string stays a string.